StarFleet no longer compiles after the supervisor rework. The game-mode enum is now nested inside the supervisor service, so the editor check when adding a ship to a fleet cannot resolve. The fleet code needs to build again, and the editor-mode exception to status inheritance must still work.

When a ship joins a fleet, StarFleet lets it take the status of the ships already in the fleet. It skips this for docked, erased or destroyed ships, and it skips it in editor mode. The editor test compares getGameMode() against a bare GameMode.editor. That name used to resolve through the JALNERO.Core.Interfaces using. The enum now lives inside SupervisorService as SupervisorService.GameMode, so the bare name no longer resolves.

I'll qualify the comparison as SupervisorService.GameMode.editor, the same way the new pause menu refers to SupervisorService.GameMode.OutOfGame. The Interfaces using then seems to have nothing left to supply. I'll drop it, but I still need to confirm that nothing else in the file depends on it. The condition itself stays as it is: isValidStatus, matchStatus and isNotEditor. A test should check that in editor mode a new ship keeps its own status, and outside editor mode it takes on the fleet's status.